When the MySQL generator reads key and constraint information for a table, it can pick up constraints from other databases on the same server that have a table of the same name. The results come out duplicated or wrong. Key column lookups should only match constraints that belong to the same schema as the key column usage row.

The query joins INFORMATION_SCHEMA.KEY_COLUMN_USAGE to INFORMATION_SCHEMA.TABLE_CONSTRAINTS on CONSTRAINT_NAME and TABLE_NAME. The existing comment explains why: names like PRIMARY repeat from table to table, so the constraint name alone is not enough. The same problem applies one level up. INFORMATION_SCHEMA spans every schema on the server. If two databases both contain a table with this name, a key usage row from one schema also joins to the PRIMARY constraint row from the other. That multiplies rows, and it can attach the wrong constraint type.

The narrow fix is to add TABLE_SCHEMA equality to the join condition and update the comment so it names schema too. I am leaving the WHERE clause alone. It still filters only on @tableName, so it may still return rows from several schemas. Whether it should also filter by the current database probably needs its own look, because it affects which tables the generator sees. A test should set up two schemas with identically named tables and keys, and check that each key column comes back once with the correct constraint type.